When a product row is deleted from a supplier order (pedido de fornecedor) and the order is then saved, the deleted product stays in the database. Saving should leave only the items that are still in the grid. Otherwise edited orders keep phantom items.

The save routine in fPedidosForn loops over grdProdutos, skips rows with an empty colbCodigoProduto and writes each remaining row into pedforni through vlADOCom.UpdateRow. Nothing removes item rows that no longer appear in the grid. So if an order had two products and the first is excluded, the second is rewritten with the lower item number, and the old trailing item is still in the database. To fix this I track the last item number written in the loop (vLn + 1). After the loop I run a parameterized delete on pedforni for Id_Referencia "PDC-" & varID where Item is greater than that number. This reuses the existing connection rather than reloading and diffing rows. One thing still needs a look: a blank grid row skipped mid-loop probably still shifts numbering, because the item number comes from the row index.

For the test, I extend the existing VendasTests flow. After editing, I select the first row, confirm the exclusion with a Yes response and save. Then I assert that group_concat(CodigoProduto) for that reference is exactly "996002". That checks both that the removed product is gone and that the remaining one survives before the order is marked as done.